Choosing tracked or untracked mode from the second "ChangeRunningMode" handler overwrites the wireless/wired running mode, so afterwards the dongle code sees neither wireless nor wired. The tracked/untracked choice should leave the wireless/wired mode untouched and still govern tracking reinitialization at session Start.

Two "ChangeRunningMode" handlers write the same `_runningMode` field. One casts the GUI's int to 0 wireless or 1 wired, and the dongle requests read that. This handler maps 0 to TRACKED and anything else to UNTRACKED, and Start reinitializes tracking only when the field is UNTRACKED, the last calibration did not go wrong, and it is not the first session. Since both write one field, a tracked/untracked choice erases the wireless/wired setting. Keeping the four enum values distinct only stops a wired mode from reading as UNTRACKED. It does not stop the overwrite.

I am giving the tracked/untracked choice its own field, `_trackingMode`, which defaults to TRACKED. This handler writes it and Start reads it. The enum stays shared, so the dongle code is not touched, and I update the enum's doc comment to match. Because of the TRACKED default, Start does not reinitialize tracking before any choice is made, which matches what an unset field did if its zero value is not UNTRACKED. That still needs a check. The test sets wireless, sends the tracked/untracked command with value 1, and then confirms that BLEAppStart still works with the dongle.